The cell-value and formula-text paths (GetFakePeoples, EnumMethods, the formula-to-string helpers and the span lookups) only accept a concrete ExceptionData. Anything else that can supply shared, array or table formula information cannot be passed in. These paths should depend on an abstraction so that other sources work too.

Right now every GetFakePeoples override, the base virtual and the EnumMethods wrapper take an ExceptionData as their context. The two overrides in this file return ResponseBody and GetHypothesis() and never read the context, so they only change signature. The formula record's overrides pass the context on to CreateSibling, MarkAsReadTest and GetReadPoint. The OptionalNode chain (CtorsCache, SimplePInvoke, DrawImageTop, VisitLambda) also threads it through. The tie to one concrete class is what keeps other formula sources out.

I am retyping the parameter to the ISharedFormulaSource interface through the whole chain at once. The abstract base and all its overrides have to match, or the build fails. Call sites that pass an ExceptionData still compile, as long as ExceptionData implements the interface, and I need to check that it does. Null contexts still have to work: CreateSibling returns default when the context is null, and CtorsCache checks for null. A test should confirm that values and formula text come out the same through the interface, including with a null context.